The islet screen opens but stays empty and unresponsive. No reset count and no difficulty list appear, and the reset and shop flows never refresh. The screen should fill in its data and react to state, update, log and team events from the moment it opens.

IsletUI has an OnDisable that clears tutorial data. Probably it also removes listeners, but that still needs a look. Nothing ever registers those listeners or triggers the first data request when the panel becomes active. As a result, GE_StChg, GE_Islet_Update, GE_Islet_Log and GE_TEAM_SET events go unheard, and the labels and grids keep their template state. The panel already tears down in OnDisable, so the matching setup belongs in OnEnable. Doing it in Start would cover only the first opening, not later reopenings. In OnEnable I register the four handlers through Events.msInst.AddEventListener with this as owner, then call OnIsletUpdate_Callback(null) so the view fills immediately. I still need to check that OnDisable removes the same listeners so they don't pile up, and that the callback tolerates a null argument.

A test should open the islet from the main screen and wait for the reset count to read "1". It should then check that the difficulty grid shows "困难,简单", with cell order ignored since cells are reused. It should confirm the reset and update the count to "0". A second reset should then show "请先选择难度". Finally, it should open both shops and check their first cell labels.